Many client source files carry `using` directives for namespaces they no longer reference. This file imports several of them, such as `Carpa.EventArgs`, `Weldato.Edocument` and the `Galbenia.Windows.Controls.Extensions.*` namespaces. The clutter obscures real dependencies and couples files to assemblies they may not need. Behaviour must stay the same.

Among this file's usings are `Carpa.EventArgs`, `Galbenia.Windows.Controls.Extensions.Controls`, `.Events`, `.Actions`, `Weldato.Edocument`, `Weldato.Edocument.Extensions` and `CarpaServer.Basic.Proxy`. I believe nothing in the body resolves a type or extension method through them. The fix is to delete those directives and leave the ones still in use: `Carpa.Collections`, `Carpa.Net`, `Galbenia.Windows.Common`, `Galbenia.Windows.Controls`, `Galbenia.Windows.Gaml`, the `CarpaClient` and `UFO.Proxy` namespaces, `System.Windows.Threading` and `System.Windows.Browser`. I'll do the same across the other client files that have the same stale imports.

The main risk is extension methods. The `Weldato.Edocument.Extensions` and `Galbenia...Extensions.*` namespaces may supply extension methods, and a call to one of those looks like an ordinary instance call, so it would only fail at compile time. I'll run the IDE's unused-using analysis and not delete by hand. Then I'll rebuild the whole solution. The build is the real test: it must compile cleanly with no new errors or ambiguities, and runtime behaviour doesn't change.